The SeaStar and CapStar input writers each contain their own copy of the rule that picks the wave type from the macro: irregular sea, regular wave (from the wave data or the macro's own choice), or current only. Keeping two copies in sync is error-prone. Both writers should share one rule so they always write the same wave type.

In the SeaStar writer and in CapStar's WriteWaveLoads, the same block picks the wave type. It starts at 3. If IsIrregularWaveApplied is true it becomes 4. Otherwise, if IsRegularWaveApplied is true, it takes wd.WaveType. When RegularWaveTypeFlag is nonzero, it instead indexes an array of AIRY_WAVE, STOKES_5TH_ORDER_WAVE and STREAM_FUNCTION_WAVE with RegularWaveType. I move this into a protected GetWaveType(WaveData) on the shared CapStar base class, next to SetMassList and CloseInputDf. Both callers then make one call, passing the DrWaveData they already load.

The helper uses early returns but keeps the same precedence, with irregular checked before regular. It leaves the array indexing unguarded, so an out-of-range RegularWaveType still throws, as it does today. A test should cover four cases and check that SeaStar and CapStar write the same value:
- irregular wave, expecting 4
- neither wave, expecting 3
- regular wave with the flag off, expecting wd.WaveType
- regular wave with the flag on, one case for each of the three indices